The power-up card test only covers a fresh session: it goes straight into the power-up screen and then checks the card list once, and only for the raised card. A player who browses the card list first and then powers up should still see correct counts afterwards. The test should reproduce that route and check both the consumed material card and the raised card.

Today the test calls Journey.CardMenu("_powerUp") from the cards home, so the card list has never been opened before the power-up. At the end it reopens the list through the footer's "_back" and CardTopPage's "_cardList" button, and it asserts only that card 2 shows "x1". Nothing shows whether the list keeps any state from an earlier visit. If it does, this path cannot catch the counts going stale. I want the test to open the list first with "_cardList", wait for CardListPage, go back with the footer, and then enter power-up through CardTopPage's "_powerUp" button. That is the same navigation the test already uses at its end.

For the final check I am adding a small local helper that reads the "_num" text of the CardItemScrollable matching a given masterModel.CardId. I use it to assert card 1 and card 2 together as ("x2", "x1"). That pins both sides of the power-up: the material card's count drops and the raised card shows up. The tuple form means a failure reports both values at once. The rest of the power-up steps in the middle of the test stay as they are.